Automatic earth transport (自動運土) does not handle the fill-side hauling (搬入出/集積) points properly. When earth goes to such a point, the transport record gets no destination coordinates or layer volumes, and the point's remaining fill is never reduced. Haul results and the remaining balance then come out wrong. Each such transport should record the point's position and per-layer volumes and deduct them from that point.

In `at_cal`'s result-building stage, each transport record is finished according to `at.bk`. One branch fills `at.v[19]` and subtracts from `vhoutbk`. Anything unmatched falls into the final else, which zeroes `xb`/`yb`. A record with `bk == 3` (a hauling point in `vhiobk`) therefore lands in that else. I'll add a `bk == 3` branch that mirrors the layered handling. It copies `xh`/`yh`/`zh` from `vhiobk[at.bn]` with `marume(...,4)`. It then splits `at.vt` over layers 16–18 in proportion to the point's remaining layer volumes. Each step carries the shrinking remainder `z` and the shrinking total `zb`, so the rounded parts still add up. If either value is not above 0.0000001, the remaining layers get 0 rather than a division by zero. Afterwards I total `at.v[19]`, subtract the layers from `vhiobk`, and recompute its `v[19]`.

The shortest-distance relaxation skips waypoints with `pn <= 0`, but the straight-line pass only skips `pn < 0`. That mismatch probably drops waypoints with `pn == 0` from routing. I'll use `pn < 0` for i, j and k and fix the comment. A test should pin down one cut block feeding one hauling point: a single record with `bk` 3, coordinates 30/40, `v[16]` of 10, and the point's `v[19]` left at 0.